The click-lock test checks the tutorial window last, after the briefing, in-game menu and options windows have run. By then one click lock is still held, so the clicks on the "don't show again" checkbox and the close button run against leftover state and may be blocked. The tutorial check should run from a clean start, so it really shows that clicking the checkbox toggles the hint setting and the close button closes the window. Separately, the action-trigger test's description should say that the town hall's bonus worker, a taxman, joins.

Right now WindowsKeepClickLocksBalanced shows the briefing, in-game menu and options windows and asserts 3 locks. It replays, checks 1 lock, then hides the briefing and still expects 1 lock. Only after all that does it open windowTutorial, click the checkbox under content/dontshow/cb and the header's button_x, and assert that Tutorial.instance.dontShowAgain flipped and the window is closed. So the tutorial clicks happen while a lock is still taken. If the click manager drops clicks while locked, the test is checking the wrong thing, or it passes only because of how the earlier windows left things.

I'll move the tutorial block to the start, right after the first "wait 3". I'll read dontShowAgain before the clicks and assert both results there. After that the briefing, menu and options sequence runs as it does now, with its 3 and 1 lock counts. I'm keeping the test as one method instead of splitting it. Its comment already covers both the balanced locks and the tutorial window closing and switching hints. The tutorial window should close before the lock counting starts, so it shouldn't move the count. I still need to check that windowTutorial takes and frees its lock in balance, because otherwise the 3 would change.

Some things outside this test are involved. At scene start, Tutorial.instance.UIButton is cleared so that no hint waits on a panel button and catches the clicks. windowBriffing's Hide handling of its unlock also needs a look, so the 1-lock assertion after hiding the briefing stays true. Last, I'll reword the ActionTriggersFireAndAreCleared comment so it mentions that the town hall's bonus taxman joins.